The void-request code is hard to read because of terse or misleading names. In the send routine, the success flag `env` says nothing about what it tracks. On the void screen, the processor object is called `efectuarPago`, as if it made payments. Give both descriptive names without changing behaviour.

The send routine sleeps, builds `envia` from `tipo_transaccion` and the rest of `envio`, then loops over the exchange file. When the file's first character is '*', it sets a local boolean named `env` and writes the request. After the loop, if that flag is still false it adds an "error" column and a row saying "No envío anulación tiempo vencido" to `respuesta`, and it returns the flag. The name `env` is easy to confuse with environment or with `envia`, so I am renaming it to `enviado`, which says exactly what it records. This is a pure rename of a local. It covers the declaration, the assignment inside the '*' branch, the negated check and the return. No logic, condition or message changes.

In `btnAnular_Click`, the `ProcesarTarjeta` instance is named `efectuarPago` even though it issues a void. I am renaming it to `procesador` in both places it is used. The object is still created on every click and the validation stays as it is. No test needs new assertions. Existing behaviour, including the timeout error row and the return value, should stay identical, and the build should confirm no stray references remain.